In the data-access code under the Sqls namespace, the reader loops that build ShiftInfo, ClerckInfo, InsuranceInfo and PriceInfo objects name each local estd. That name says nothing about the object it holds, which makes the loops harder to read and easy to confuse. Each local should be named after its type, with no change in behaviour.

The ShiftInfo loop reads each row from the data reader di. It creates a ShiftInfo called estd, copies sname, fname, nationalcode, visitdate, visittime, date, starttime and endtime into it as strings, and adds it to list. The same placeholder name appears in the ClerckInfo loops, the InsuranceInfo loop and the PriceInfo loop. Nothing is broken. The name is just opaque, probably copied from one method to the next, and it hides which entity a loop is filling.

I am renaming the local to the lowercase form of its type: shiftinfo here, and clerckinfo, insuranceinfo and priceinfo in the sibling files. I keep the clerck spelling so the name still matches ClerckInfo. I leave the column keys, the ToString conversions, the int cast and the list handling alone. I am not refactoring the mapping into a shared helper, because this is only a naming cleanup. The rename stays inside each while block, so I only need to check that no other local in those methods already uses the new name. Existing tests should pass unchanged. A test that the returned list still carries every mapped field would be enough.